When an adult REDCap survey reports no main pain site (the survey answer 0, "None"), refreshing surveys fails instead of recording that there is no main site. A "None" answer is a valid response and should be treated like any other unmapped body part: the main pain index should come back as -2, and the other-pain-site property name should come back empty. Without this, a normal survey response breaks the refresh.

Today getMainPainIndex and getOtherPainPropertyName guard the lookup with Enum.IsDefined on BodyParts_v1_1 and then index the BodyPart dictionary. Those two checks only agree if every defined enum member has a dictionary entry. The new test case suggests that 0 is a defined BodyParts_v1_1 member ("None") with no matching CodeSetConstants.BodyParts code, so it passes the guard and the indexer probably throws KeyNotFoundException. That exception would explain why refreshSurveys breaks on a pain_site_main_v1_1=0 answer. The same mismatch would hit any future enum member that nobody adds to the dictionary.

Rather than special-casing 0 with an extra comparison, I'll make the guard ask the dictionary itself with ContainsKey on the cast value. Casting an arbitrary int to the enum is fine in C#, so undefined integers still fall through to the -2 and "" returns as before, and None now does too. This puts the rule in one place: "mappable" means "has a BodyPart entry". TryGetValue would avoid the double lookup, but ContainsKey keeps the code close to its current shape. Both methods need the same fix, and their doc comments should name None explicitly. The test should pin that a survey answering pain_site_main_v1_1=0 refreshes without error and yields PainSiteMain == -2. It would be worth also checking that getOtherPainPropertyName(0) returns an empty string.